When no MongoDB folder exists yet under Program Files, MongoDBServiceExecution does not write mongod.cfg into MongoDB\Server\3.4. On a fresh machine the service therefore gets no configuration. The config should be written even when that folder has to be created first.

In the MongoDBServiceExecution code, when the embedded config resource is present, the tool calls File.Create(mongoConfigPath). It does not check first that the Server\3.4 folder exists. On a fresh install that folder is probably missing, so the create fails and no config is written. The fix I want is to create the folder right before opening the file, with Directory.CreateDirectory on mongoConfig.DirectoryName. That call does nothing when the folder already exists and creates every missing parent, including MongoDB itself. I would rather do this than add an existence check with its own branch. An existing config must still be left alone.

The test already has a case where a config with a custom dbPath is present and must survive a run unchanged. I keep that case. I add a second run against a brand-new ProgramW6432 folder that has no MongoDB folder at all. It asserts that MongoDB\Server\3.4\mongod.cfg exists afterwards.